Log and CSV writes are queued to the thread pool, and when several messages arrive close together, workers can append to or roll over the same file at the same moment. The result is a failed append or a failed rename that never shows up: the error handler prints an empty line, and the log line is simply lost. Writes to these files should never collide with each other, whether appending or rolling over. When a write does fail, the console should show the actual exception and where it happened, so the failures can be diagnosed.

Today `WriteLogToFile` and `WriteCSVToFile` share the same pattern. Each builds a fixed path from the folder and category name. If the file exists and is over its limit (1024 * 100 bytes for .txt, 1024 * 1000 for .csv), it renames the file to a `yyyyMMddHHmmss` suffix with `Directory.Move`, calls `File.Delete` on the original name, and sleeps for a second. Then it calls `File.AppendAllText`. Any exception falls into a bare `catch` that writes an empty line to the console. The caller queues `WriteErrLog` with `ThreadPool.QueueUserWorkItem` and then sleeps 5 ms, and its own comment admits that several workers can touch the same file at once.

That explains the lost lines. Two pool threads can both call `AppendAllText` on the same path, and one gets a sharing violation. One thread can also be partway through a rollover while another checks the length or appends, so the move fails or the append races the rename. Two threads can also both see the file over the limit in the same second and try to move it to the same timestamped name. All of these end in the bare `catch`, and it records nothing.

My fix is to serialise the write bodies with a `lock` on a single `private static readonly object`. It has to be static, because the lock must hold across every `LogTraceListener` instance, and probably more than one instance writes into the same folders. I am using one lock for both methods instead of one per file or per path. A per-path dictionary of locks would allow more parallel writes but adds lifetime and key-normalisation questions, and log volume is small enough that this does not pay off. The 5 ms sleep after queueing already shows that throughput is not the priority. Swapping `AppendAllText` for a long-lived `FileStream` with sharing flags would remove the append collision, but not the rollover race, because the rename still has to exclude everyone else.

The lock wraps the whole `try`/`catch`, so the existence check, size check, move, delete and append happen as one unit. One cost comes with this: the `Thread.Sleep(1000)` after a rollover now runs while the lock is held. Every other pending write, in either format, waits that second. Rollovers happen only after 100 KB or 1000 KB, so the stall is rare, but it is real and worth noting. Holding the lock does guarantee that a second rollover cannot run inside the same second and reuse the timestamped name, which is what the sleep is for.

The `catch` changes to `catch (Exception e)` and prints `e.Message + e.StackTrace`, so a failed write leaves something readable. The comment in `WriteLogToFile` should then say that failures are printed to the console, not swallowed. The comment after `QueueUserWorkItem` should also change: it should say that writes now take turns on the files, while ordering is still not guaranteed, because the pool can still run queued items in any order.

A test should fire many concurrent messages at one category from several threads, enough to cross the size limit more than once. It should then check that the total number of lines across the live file and its rolled-over files equals the number sent, and that the console shows no exceptions. A second case should run the .txt and .csv writers at the same time to confirm they share the lock without deadlocking. A third should force a failure, such as an invalid folder, and assert that the console output contains the exception message.